The flange slenderness check scales BaseValue for non-default unit systems through a MaterialTable entry field that other steel checks do not read. Unit-system adjustment should go through one field shared with those checks, so every code check scales the same way and the module still builds.

Right now, when Method differs from BinaryResources.GetInt(3), BaseValue is multiplied by the ratio of the .Two field of MaterialTable(GetInt(0)) to the .Two field of MaterialTable(Method - GetInt(0)). Only after that are Esi and Qv1 computed. The other SteelDesignChecks parts form the same ratio from their own fields. These are the BS5950 LamdaLT scaling, which uses .Alpha, and the AS4100 slenderness base, which uses .mm. So .Two looks like one of several per-check names for the same conversion factor, and it probably goes away when the entry type is consolidated. I keep the guard and the index arithmetic as they are and swap only the field, so the ratio stays numerator-over-denominator. I still need to check that .d holds the same values .Two held.

A test should pin down three things. First, Esi and Qv1 are unchanged for the default unit system, where the branch is skipped. Second, for each non-default unit system the scaled BaseValue matches the earlier result. Third, no remaining references to .Two, .Alpha or .mm on MaterialTable entries stay in the project.